Several test classes each keep their own copies of the same reflection helpers for driving the main form: clicking through handlers, raising Click, and checking whether a control was made visible. Each also calls private handlers through the LanneroForm qualifier. The copies drift apart and clutter the tests. The tests should share one set of helpers and read the same way everywhere.

Today TelephonyTests and OrderingTests each declare private RaiseClick and VisibleSet, CustomerTests declares VisibleSet, and TelephonyTests also has a Click helper. All of them but Click reflect on Control's OnClick method or its is_visible field. The copies are nearly identical, but the RaiseClick in TelephonyTests pumps Application.DoEvents and the one in OrderingTests does not. Every handler invocation is written as LanneroForm.CallPrivate. In OrderSaveTests the double-click on dgrdMyOrders goes through that same qualified call. That file already uses bare Click and Shown, so helpers reached without a qualifier seem to exist or be planned there.

I'll move these helpers into one shared place, probably a module, and have every test class call CallPrivate unqualified, the way Click and Shown are already called. I need to decide whether the shared RaiseClick pumps events. OrderingTests should still pass if it does, but I need to check. The telephony Click looks up a control by name and falls back to the form, and that fallback has to survive the move. The existing assertions, such as the tlpFN6LastOrderInfo check after the double-click, must pass unchanged.